When a rider mounts the horse from the right side more than once, the mount point ends up on the wrong side. The right-side mirroring accumulates on the shared mount transform, so a second right-side mount flips it back to the left. Every mount should start from the transform's original pose and mirror it at most once, whatever sequence of left and right mounts came before.

The mount setup picks `EmbarkSide` from the sign of the local x position. When the side is right, it negates `mountPosition.x` and negates the rotation's x and w components. It then writes both values straight back onto `MountTransform`. That transform is shared and never restored, so each right-side mount mirrors whatever the previous mount left behind. The existing comment already admits this: mounting from the right twice returns the point to the left. A right mount followed by a left mount also leaves the left mount using the mirrored pose.

I could mirror into locals and stop writing to the transform. But the rider setup probably reads `MountTransform` directly later, so that needs a look before I commit to it. The lower-risk fix is to capture the transform's local position and rotation the first time it is seen, and restore them at the start of every mount. Then the flip applies to a clean baseline. One edge case: if a different `mountTransform` is passed later, the single saved pose would be wrong. I assume it is always the same transform. A test should mount right, right, left and right again, and check that the pose is mirrored only on right mounts and equals the original on left mounts.